The persistent binding list has several gaps. Assigning an item through the indexer does not refresh bound controls. Calling Clear discards stored items without recording them as deleted, so they are never deleted from the database; only single removals are tracked. Building a DataSet relation fails for a child type that has no matching parent keys. Properties with a gap in their PropertyOrder numbering break the property descriptor list. Each of these should work: edits should notify bindings, cleared stored items should be tracked, and key-less children and non-contiguous orders should be handled.

The indexer setter writes to base.Items[index], which is the inner list. That bypasses BindingList's SetItem, so no ListChanged event is raised and grids stay stale. Assigning through base[index] goes through SetItem and raises the event. Nothing else in the setter has to change.

RemoveItem already adds non-new items to _deletedItems before calling the base. BindingList.Clear does not call RemoveItem, though. It calls ClearItems, which is not overridden, so a Clear loses every stored item silently. I will override ClearItems to walk base.Items before calling base.ClearItems, adding each item whose IsNew is false to the deleted list. I go through MarkedDeletedItems there, which I expect exposes the same list as _deletedItems; that still needs a look. The CollectionBase-style collection has the same hole, because Clear skips OnRemove, so it needs a matching OnClear. A test should clear a mixed list and check that only the stored items come back from MarkedDeletedItems, for both collection kinds.

In the relation builder, hasColumnName only tells me that no key failed to match. If the parent type has no keys at all, parentKeys is empty and Relations.Add would be called with empty column arrays, which DataRelation rejects. Adding the check parentKeys.Count > 0 skips relation creation in that case and leaves the rest of the schema intact.

For ordering, keys are PropertyOrder minus one, and the loop runs from 0 to hProps.Count. If the orders have a gap, such as 1, 2 and 4, then key 2 is missing. hProps[2] is null and pdl gets a null descriptor, while key 3 is never reached. The cast to PropertyDescriptor[] and the collection build then fail. The fix copies the keys into an ArrayList, sorts them, and adds descriptors in ascending key order, so gaps no longer matter. Duplicate orders still throw on Add, and I am leaving that as it is. A test should use non-contiguous orders and check that the resulting collection has every ordered property, in ascending order.